This enemy ground movement component breaks when no map data is loaded. Awake reads friction from the current map data without checking for it, and a friction of 0 makes the speed scaling divide by zero. Such enemies should still work, moving at their unscaled base speed.

Right now Awake reads DataCenter.Instance.CurrentMapData.friction with no null check. If no map data is set, for example in a test scene or before a map loads, that access throws. In DoMove the local speed is multiplied by 2f / friction unconditionally, and the existing comment even says friction must be non-zero. A friction of 0, whether from missing data or a map that defines none, divides by zero, and the resulting infinite speed is then used by the rest of the movement code.

I plan to guard both places. Awake only assigns friction when CurrentMapData is non-null, so the field keeps its default of 0. DoMove only scales when friction is greater than 0, so 0 and negative values leave speed as configured. I prefer this to picking a default friction of 2, because it keeps "no data" and "no scaling" the same case. Tests should cover a null map, friction 0, friction 4 (half speed) and friction 1 (double speed).